When a player finishes a story-mode level, the level's coin reward does not show up in the run's coin breakdown at game over, and it is not counted in the run's coin total. Finishing a story level should pay its reward into the run's coins, so players are credited for completing it.

Today ScoresManager listens for initIngame, checkpoint and endIngame. Its Total step works out each coin component from the score (distance, high speed, bad direction, overtakes, checkpoints, win race, weather) and sums them into coins.Total. Nothing reacts to finishStoryLevel, so the level's Reward never enters the run's coins. I plan to listen for finishStoryLevel and record Main.Instance.StoryMode.GetStoryLevel().Reward in a field. Reset sets that field to 0 so it does not carry over into later runs. Total then copies it into a StoryLevelReward slot on both score and coins. For coins it is added to Total directly rather than scaled by CoeficienteScoreCoins, because the reward is already a coin amount. sScore probably needs that new field, which other files will add.

The test starts level 0 in story mode with no traffic and places the bike 5 units before the checkpoint. It drives forward, then checks four things: Coins.StoryLevelReward equals the level's Reward, level 0's state is finished, the coins shown at game over match ScoresManager's total, and the total is at least the reward.